When the stored host summary has a cable record whose kind is missing or is not a defined value, the kind is read back as Unknown. The setup only ever installs VB-Cable, so such records should be read as that cable, not as an unnamed kind.

Right now HostSummaryStore reads "Cable.Kind" as text. If the text parses as a MicrophoneCableKind and passes Enum.IsDefined, it uses that value. In every other case it falls back to MicrophoneCableKind.Unknown. So a missing value, or text like 42, produces a record whose kind names no cable. The installer's list of kinds changes, and the settle process now searches with the VbCable preference rather than Installed. Unknown no longer fits that model, because the setup installs only one cable. I am keeping the same guard of TryParse followed by IsDefined, and changing only the fallback to VbCable. Rejecting the record outright would lose the DeviceCreated, InstanceId and DeviceMark fields that come with it, so I am not doing that.

The comment has to say that VbCable is the default. Tests should cover three cases: an absent kind, the numeric 42, and a defined kind. The first two should read as VbCable, and the third should be kept as stored. Other readers that may still check for Unknown probably need a look too.